The switch colour names and several master-layer state-variable IDs now have new spellings: the colours are upper case, and ButtonFlip and RemoteLayerActivate are renamed. The master layer control code still refers to them by the old names, so it no longer builds against the updated definitions. Bring it in line with the new naming so the project compiles again. Lamp colours, the flash interval, state-variable mappings and AudioRack button assignments must behave exactly as before. The master surface depends on these for its on, solo, user and flip buttons.

Right now this class builds its switches and state-variable tables using the old identifier spellings. The on switches are set to Off and Red with a 500 interval. The solo switches use YellowDim and Off, and the user switches use Off and Green. The ButtonFlip and RemoteLayerActivate members of StateVariableIDs.MasterLayerCtrl appear in three places: the SvMap registrations, the SvFunctionMap entry for ButtonFlip_Update, and the ButtonAssignment.AddAssignment calls to AudioRack at 0x4c and 0x268. The layer-assignment switch also forces both on and solo lamps to Off/Off in its no-mix-channel branches and in the BLANK case.

The likely cause is that the shared definitions were renamed. SwitchDrv.SwitchColours now uses OFF, RED and GREEN. The two MasterLayerCtrl members became ButtonFlip_UserButton and RemoteLayer_Activate. Sibling code is moving the same way: WHITE, RED, MuteGroupN_UserOption and UserSet1 appear in other files. So this is a mechanical follow-up, and it should not change behaviour.

I could add old-name aliases in the enums so nothing here needs editing. I'd rather not. Two spellings for the same colour or ID would leave the inconsistency in place, and the other files are already switching to the new names. Updating each reference keeps the codebase on one convention.

The main trap is assuming every colour was renamed. YellowDim stays as written for the solo off colour, and another file still uses SwitchColours.Black. So I only change the members that actually moved, not every mixed-case name.

In the ButtonAssignment calls, the local and remote ID arguments must both move to the same new member. In SvFunctionMap, the (UInt16) key for ButtonFlip_UserButton must match the SvMap key, or ButtonFlip_Update won't fire. The LayerActivate, SelectPressed, SelectStatus, Mode and UserButton IDs stay as they are. I'm assuming the renamed enum members keep their underlying numeric values. That needs a look in the definition, because the casts to ushort send those numbers to AudioRack, and a shifted value would quietly re-route 0x268 or 0x4c.

For verification, the build is the first check. Beyond that, a test should confirm three things. The numeric value registered in SvMap for ButtonFlip_UserButton and RemoteLayer_Activate must equal what ButtonFlip and RemoteLayerActivate used to give. SvFunctionMap must resolve ButtonFlip_UserButton to ButtonFlip_Update. A BLANK layer assignment must still leave both lamps OFF with a switch status of 0. It's also worth checking that an on switch still reports OFF/RED and a user switch OFF/GREEN after construction.